The tutorial test gets the lambdas JSON by calling a private method through reflection, looked up by a string name, and hands it in through a helper from the Social setup. This is brittle: a rename breaks it only at run time. The test should use the shared data-setup helpers directly.

Today the tutorial test looks up "LambdasJson" on DataFrameworkSetup through reflection with NonPublic and Static flags and casts the result to string. It then hands the parsed Lambdas into framework.AwsLambda through Social.SocialSetup.Set. This depends on a method name held in a string, so a rename or signature change breaks the test only when it runs. It also borrows a setter from an unrelated setup class. DataFrameworkSetup already has HandIn, which sets a private instance field by name. It also builds the lambdas JSON itself.

I am making HandIn and LambdasJson internal so tests in the same assembly can call them directly. In this file I call DataFrameworkSetup.HandIn(framework.AwsLambda, "lambdas", …) with LambdasJson(), and drop the System.Reflection using. HandIn still sets the field by name, so "lambdas" stays a string. The AWS tests should probably get the same cleanup for their credentials and data folder. The tutorial should behave exactly as before: the lambdas get handed in, and none of them answers.